The code refers to enum members by names that no longer match the shared enum definitions. Corners and anchors now use a horizontal-then-vertical order (LeftTop, RightTop, RightBottom, LeftBottom). The outline-settings kind, the L-shape thickness control point, split results, and the tile pattern have also been renamed. Every caller, including this stripe shape, needs to use the current names so the project builds again and behaves exactly as before.

The stripe shape's constant DefaultConer and its switch in ConstructOutlinePoints still use RectCorner.TopLeft, TopRight and BottomRight. After an outline change it also calls UpdateShapeEffectResource with ShapeSettingsType.OutlineColor. I need the matching renamed members instead: LeftTop, RightTop, RightBottom, and ShapeSettingsType.Outline. The geometry under each case stays as it is. This is a pure rename with no behaviour change. I keep the misspelled DefaultConer name, since renaming a public constant would spread the change further. I also need to check that Outline really covers what OutlineColor used to trigger, so the effect resources still refresh on an outline change.

The same rename runs through the editors. The L-shape thickness handler moves from LhsapeThickness to LShapeThicknessPoint and updates its corner cases. The split editor's results become KeepMid, KeepFirst and KeepSecond, and its corner lookups follow the new corner names. In the watermark layout, AnchorPosition members and TilePattern.Staggered change to Diamond. The split editor's DrawLines calls also gain an extra argument of 1. That is tied to a changed helper signature, so I should confirm what it means there. A search for any remaining old member names, including in serialized settings or other files, should come next. A test should pin down that each corner still produces the same outline points, and that the default corner is still the top-left one.